Saving a position that belongs to a parent document always takes the child form's plan and row id from the lease's current state. Invoice child saves need to save a position for a child state other than the one the lease holds, and they carry their own request shape and HTTP effects. Today the helper cannot serve them without faking the lease. The position save should work on an explicitly given child state. It should accept the invoice child request and the source HTTP effects, and keep all current validation and locking.

SavePositionRelatedParentAsync runs inside one transaction and does a fixed sequence. It requires the draft source, checks program access, and materializes the draft. It derives the logical id and locks the selected row with forUpdate when the id is non-zero. It builds a child scope and checks it through rao.RequireFormScopeAsync, verifies additional fields, and checks setup targets when the plan is NativeSetup. Then it binds keys and storage types, validates the request, attaches native hosts, and calls SaveInTransactionAsync. Every child-specific step reads lease.State.Plan or lease.State.RowId. The parent host is the exception: it uses lease.Plan.

That coupling is the problem. The helper assumes the child being saved is whatever the lease currently holds. The invoice child flows, such as the purchase advance correction work going on nearby, need to save a position for a specific child state. That state is not necessarily the one stored on the lease. Swapping lease.State before the call and restoring it afterward would be fragile, especially since the call runs inside a transaction and can throw partway through. Passing a SourceDraftChild state as a parameter is clearer. The lease still matters for the parent: it is passed to RequireDraftSourceAsync, and lease.Plan still feeds the parent's AttachNativeHost. So I keep the lease and add state next to it, rather than replacing the lease.

I replace every child-side use of lease.State with state. That covers RequireProgramAccess, SourceDraftNativeId, the Columns and ReadRecord table lookups, the Module and FormKey in childScope, the RequireFormScopeAsync arguments, SourceAdditionalFields.VerifyAsync, the NativeSetup branch, and the physical key and storage type binding. It also covers the three Validate calls, the child AttachNativeHost, and the PreparedForm passed to SaveInTransactionAsync. If I miss one, the program access check could use a different plan from the scope check, which would be a subtle mismatch. So the substitution has to be complete.

The request parameter changes from SaveFormRequest to InvoiceChildSaveRequest. The body only reads Values, DynamicValues and ChildSessionId from it. The inner SaveFormRequest passed to SaveInTransactionAsync is still built from those fields, the selected row's version, and true. I assume InvoiceChildSaveRequest exposes those three members, and that needs a look. The effects parameter becomes SourceHttpEffects, because it is assigned to NativeDatabase(child).HttpEffects. Whether that property's type has changed to match, or accepts this type some other way, also needs checking when I compile. Every caller has to pass the child state explicitly, the new request type, and the new effects type. Those callers are probably in the invoice child save paths. Passing lease.State at existing call sites would keep their behaviour.

Some edge cases have to keep working. A zero logical id still means a new position: no row is read, the row id passed on is the one from RowId(0), and the version passed to the inner request is null. A non-zero id still goes through RequireSourceDraftRowAsync before the locked read. The relation field is still overwritten after the request values are copied, so a request cannot move the position to another parent. Null values still become empty strings. The logical id now comes from state.RowId, so a caller that passes a stale state would target the wrong row. I should check that callers build the state from the same draft.

Tests should cover four things. A position save with a child state that differs from lease.State must use that state's plan for program access, scope, validation and the saved table. The parent host must still come from lease.Plan. A new position (logical id zero) must insert with no version. An existing position must be read locked and saved with its version. A request that tries to set the relation field must still end up pointing at the parent.